The site preview's header box does not match the header slide. Its stylesheet does not give the box the size of the slide's background. A slide whose background draws nothing should leave the box with no background picture. A slide that has a drawn background should have that picture written into the preview's images and referenced from the header's CSS rule. Today the generated header CSS can show a box of the wrong size, or point at a picture that is not there. Both cases need a test through the preview build.

When the builder creates the header, it runs a HeaderContentController over the slider and adds its ViewResult. It then queues the slide's Background as an image under the view's ImageName. No width or height reaches the stylesheet, and nothing sets the picture to none when the background renders no image. The fix belongs in that header-building step. I will set the "headerwidth" and "headerheight" CSS variables from slide.Background.Size, formatted with the invariant culture so a locale cannot change the numbers. I will also call slide.Background.Render() and set "headerimage" to "none" when RenderedImage is null. Doing this in the builder is probably better than changing the view, because the view has no reason to know about rendering.

The other case is a blank slide with no image layer enabled. The stylesheet should then read "background-image: none;". The images folder should probably not be created at all, although the image is still queued whatever the render result, so the code that writes images needs a look to confirm it skips a background that renders nothing. The rule's exact text, "#header { position: relative; width: ...; height: ...; background-image: url('images/header.png');", depends on the stylesheet template also having those variables, which I need to check.

The test goes through PreviewController.BuildSite into a temporary folder. First it adds a 300×80 slide with an enabled bitmap layer and asserts the rule text and that images/header.png exists. Then it swaps in an empty Slide, rebuilds into the same folder, and asserts "background-image: none;" and that no images directory remains. Last, it deletes the folder. Rebuilding into the same folder also tests that a stale images directory is cleared.